This view's code-behind carries leftover clutter. It has several using directives nothing in the file needs, a fully qualified System.Linq type name even though System.Linq is already imported, and a clumsy three-line unpack of the cleaner's result tuple. Please tidy this so the file reads cleanly and is easier to maintain. The scan, export and clean behaviour must not change.

The file imports System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics.CodeAnalysis and System.Windows.Markup. Those usually support generated-code attributes or markup plumbing. I need to confirm nothing in this file still references a type from them, such as GeneratedCode, EditorBrowsable or the attributes under CodeAnalysis. If something does, the compiler will say so, and I'll keep that directive. The foreach that logs issue counts per category spells out System.Linq.IGrouping even though System.Linq is imported at the top. The short name IGrouping resolves to the same type, as long as no other IGrouping is in scope.

The cleaning step stores the result of RegistryScannerUtils.CleanIssues in a named tuple local called clean, then copies its fields into removed and failed. Those two variables already exist, because later code reads them for stage.Outcome and the success log. A deconstructing assignment into them does the same thing in one statement, and it doesn't declare new locals that would shadow them. I prefer it to a var-based rewrite, which would still leave the copy step. None of this changes behaviour, so the check is that the project builds and that a cleaning run still reports the same removed and failed counts.